In the FejdStartup postfix that marks a newly created world as an arena, the local holding the world read from m_world is named `svc`. That name suggests a service and hides what the value is. The variable should read as the world it holds, with the behaviour left exactly as it is.

The Postfix on FejdStartup reads m_world through Traverse and keeps it in a local called `svc`. It then calls Plugin.MarkArena on it, but only when the value is non-null, differs from the `__state` world captured before the call, and the ArenaCheckbox toggle exists and is on. The logic is fine. The name is the problem: `svc` gives no hint that it is a World, and the comment above the check already talks about m_world changing. I'm renaming it to `world` so the condition reads naturally. Related naming tidy-ups are happening in other files: the scroll vectors, the player local in CopyFrom, and the mead array now called Utility.

This is a pure rename. It has to cover the declaration, both uses in the condition, and the MarkArena argument. The `__state` parameter keeps its name, because Harmony binds it by that name. No test should see any change. At most, a check can confirm that cancelling the dialog, or leaving the toggle off, still leaves the lists untouched.